In EventPanel, the local variables that hold components fetched from freshly instantiated prefabs are all called `component`. This happens both in the inbox list loop and in the popup handler. The name gives no hint of which component type each one holds, which makes the panel harder to read and review. Rename these locals so each one says what it refers to, with no change in behaviour.

In two places the panel loads a prefab, adds it as a child with NGUITools.AddChild, fetches a component and stores it in a local named `component`. The inbox loop fetches an InboxItem and sets its labelText from GGDataBase.getInstanse().listEvent[i]. The popup branch fetches a PopupGif, calls fillData(common, this) and sets title.text from common.aString[0]. The generic name hides which type each block works with. This is a readability change only: I rename the locals to inboxItem and popupGif, after their types.

The names are local to their blocks, so nothing outside this method depends on them and no other file needs to change. Prefab paths, positioning and the existing comment about the popup needing at least one string all stay as they are. That comment still describes a real precondition on aString. Preserving it is in scope, but changing how it is handled is not. A test would only confirm that the inbox rows and the popup title are filled as before, so compiling and a quick manual run of both paths is enough.